In the 2011 and 2018 calculation editions, a heating unit with a heat pump followed by a CHP plant gets too much heat. If the heat pump has an integrated backup heater, it already covers the whole demand, including the backup part. The CHP after it then takes the heat pump's backup demand a second time, so that heat is counted twice and the CHP shows heat output it should not have. The CHP should only take the heat that is still open after the heat pump, which in this case is none. The same applies to linked hot water.

Today both calculators, the 2011 one and the 2018 one, handle a CHP in a unit that has a heat pump (Configuration.bHeatPump) the same way. Before the CHP runs, they overwrite each month's remaining output fQ_x_outg with the backup value fQ_h_outg_bu. When a DHW unit is linked, they do the same for its fQ_w_outg with fQ_w_outg_bu, then call AddUpMonth. The idea is that the CHP serves only the heat pump's backup demand. But this is a plain assignment, so it ignores what earlier generators have already covered.

That is the cause of the double counting. If the heat pump has an integrated backup heater, the heat pump itself delivers the backup share, so the open remainder is already zero after it. The backup value stays positive, though. Assigning it puts that heat back into fQ_x_outg, and the CHP produces heat for demand that is already met. fQ_h_outg_CHP_a ends up nonzero when it should be zero.

The fix I want is to limit the value rather than reset it. I'll set fQ_x_outg to the lesser of the current remainder and fQ_h_outg_bu, and do the same for fQ_w_outg against fQ_w_outg_bu. This keeps the intended rule that the CHP serves no more than the backup demand. It also respects what is still open, which is zero where an integrated backup covers everything. I considered skipping the reset whenever an integrated backup exists. That would need the CHP branch to find and inspect the heat pump component, and it would miss partial coverage. Taking the minimum covers every case with local data. The surrounding comments should then say "limited" instead of "reset". The change is needed in both the 2011 and 2018 calculators, in the heating loop and in the linked DHW loop, and AddUpMonth should still run afterwards.

Edge cases: where there is no integrated backup, the remainder should normally be at least the backup value, so results should not change there. I'm inferring that and haven't verified it across every configuration. Months where the backup value is zero already gave zero. The bCombinedHeatingDHW flag is still set as before.

For the test, I'll build a small house for both kernel versions and replace the unit's generators. First goes an electric air-to-water heat pump, built in 2020 with a 55 °C upper temperature and bIntegratedBackupSystemHeating set to true. After it goes a gas CHP. The component constructors are not public, so the test needs a small reflection helper that calls the non-public instance constructor through Activator. The test should run each kernel's calculation and check that it returns a non-negative result. It should then check that the heat pump really has backup output, fQ_h_outg_bu[0] > 0. This guards the premise, so the test cannot pass trivially because no backup arose. Finally it should pin fQ_h_outg_CHP_a to exactly 0 for both editions.